Two playlist bugs need fixing. Loading an extended M3U after a PLS gives wrong rows: the M3U should add rows for its own entries only, in order, each pointing at the right file. And pressing Next with nowhere to go leaves the player stuck, so later adds, saves and Next commands stop working.

In the M3U reader, `paths` is saved into `oldPaths`, cleared, and then prepended again at the end, so each list's paths stay separate. `entrys` gets no such treatment, so the titles built from `#EXTINF` lines probably mix with what the earlier PLS left there. I can handle `entrys` the same way as `paths`: save it, clear it, and rejoin it afterwards. That is a smaller step than reworking how the two strings are built. A test should load the three-entry PLS and then the M3U. It should check that the titles are Alpha, Beta, Gamma, Charlie, Able, and that checking row 4 shows media "a".

In the Next path there are three early returns: an empty radio collection, being at the end with neither shuffle nor repeat, and the final else. None of them clear `label1.Text`. It probably acts as the marker that a command is in progress, so returning early leaves it set. Clearing it before each return ends the command. The other test should cover this. With two entries and the second one checked, pressing Next should leave the label on "b". Adding a file should then save three entries. After turning on repeat, Next should wrap around to "a".